DocumentTools moves files between the vault and client folders with its own raw file operations. It builds vault paths from FILE_INDEX itself, creates directories, and writes or deletes FILE_INDEX rows directly. This applies to check-out, fetching a copy, saving a new file, overwriting and deleting. The result is a second, private way of handling vault files next to the project's FileManager, so vault layout, error reporting and FILE_INDEX bookkeeping can drift apart. All vault file access in these tools should go through FileManager, and its failures should be reported back through rsErr.

Today a private helper, VaultFile, reads FILE_ID, ORIGINAL_F_NAME and VAULT_PATH from FILE_INDEX. When VAULT_PATH is blank it falls back to the file id plus the original extension, then joins the result onto oTools.VaultPath. Check-out creates the target directory and copies from that path. The copy-out path elsewhere does the same. Save picks the id with NextId, copies into the vault and inserts the FILE_INDEX row. Overwrite copies onto VaultFile. Delete removes the vault file and the row. Every one of these copies the vault layout rules that FileManager probably already owns, and failures surface only as exceptions.

I'm replacing each operation with the matching FileManager call. Check-out uses Copy(fileId, target, ref rsErr) and returns -1 when the result is below 1. Copy-out returns Copy's result directly. Save resets riFileId to 0 and calls Save(ref riFileId, path, ref rsErr, false, eType). Overwrite calls Overwrite and stops on failure. Delete returns Delete's result. Once nothing calls VaultFile, I remove it. I considered keeping VaultFile as a thin wrapper, but that would leave the path rules in two places.

I still need to confirm a few things about FileManager. Copy should create the target directory, as the old code did. The VAULT_PATH-empty fallback should resolve to the same file. Save should set FILE_INDEX columns equivalent to the old insert, including SOURCE_LOCATION. Overwrite still updates ORIGINAL_F_NAME and SOURCE_LOCATION afterwards. On a failed Copy, check-out now returns before touching the gateway, so no checked-out state is recorded. Tests should cover check-out into a folder that does not exist yet, a file id missing from the vault (expecting -1 with rsErr set), and a save/overwrite/delete round trip that checks FILE_INDEX.